Each game's online test fixture has its own copy of the same start-up sequence: create users, log in, open a room, seat and ready the other players, and then filter the room log for the client's own messages. For Duel, that means one more copy of what the Manila table fixture already does, and the copies have started to drift. I want a normal multiplayer game in any of these tests to start through one shared path, with the same generated players and the same room settings everywhere. The Duel tests should keep passing on that path.

The Duel Online fixture builds everything itself today. It adds two users, "duel1" and "duel2" with nicknames 玩家一 and 玩家二. It logs the first one in, sets DuelGuide and gameLaunchId 6, and calls NormalStart until the Hall appears. Then it either clicks the AI button or sends a create-room request with a 45-second turn. In the human case it enters, seats and readies the opponent server-side, waits for two room members and sends its own ready. It keeps Room in a public field. It has its own Push, which swaps quotes and pushes to Room, and its own Sent, which parses the room log. The Manila Table fixture does nearly the same thing with its own users and a 30-second room. Its Sent filter differs slightly: Duel guards on Keys.Contains("fromserver") and Manila does not. That drift is exactly what I want to end.

My plan is for the harness to own the room id and to offer one call that starts a game from a launch id, a scene name and a player count, returning the user ids in seat order. Push and Sent then live on the harness against that room, and each fixture only forwards to them. The shared Sent should probably keep Duel's guard on "fromserver", since it is the more tolerant of the two; I still need to check that against the harness code. I considered making the Manila fixture the template and copying it into Duel. That would only add another copy.

Not every path fits the shared call. The Duel AI game starts from the hall's OnClick_AIGame, not from a created room, so that branch keeps its own login, hall and button sequence. It now writes the room id into H.Room, so the common waits and Room = H.Room work for both branches. Oppo is now left unset in the AI branch. Manila's seat-hole table also stays bespoke, because it needs a fourth user to enter and leave before the start. DuelGuide still has to be set before either branch, so I move it to the top.

Sharing the path changes the fixtures' data, and the Duel assertions have to follow. The players are now player0 and player1 with nicknames 玩家0 and 玩家1. Every expected name moves with them: the opponent's nickname, the self name panel, the "正在选择卡牌！" and "正在选择先手玩家！" action hints, the game-over row name, and the 101 roster pushed in the offline test.

The turn length changes too. The countdown test waits 24 frames and used to expect "44" from the 45-second room. The shared room's turn is 30 s, so it now expects "29", and a comment should record where the 30 comes from so the number does not look arbitrary.

Other test files and several dialogs are also changing alongside this, but they do not bear on the Duel fixture. For the tests, I want the start-game test to pin the nicknames coming from the shared users, 玩家1 for the opponent and 玩家0 for self. I also want the countdown test to pin that the room settings come through, with 29 after 24 frames. The existing "start" and "in game" waits, the latter requiring a 110 from the client, confirm that the shared path really reaches the Duel scene with its callback wired.